Loading a database path with a key/value filter does not pick out the children whose field of that name holds the given value. Loading "players" filtered on level 5, for example, should return only the players at level 5. Also, when a load fails, the caller should still get a callback with null so it does not wait forever.

The filtered Load overload passes the pair to EqualTo(filter.Value, filter.Key) and sets no ordering. As I read Firebase, that two-argument form matches on the ordering value and treats the second argument as a child key bound, not as a field name. So the filter never compares the named child field, which is what callers expect. The fix is to order by the field with OrderByChild(filter.Key) and then match with EqualTo(filter.Value). I could leave the query as it is and filter the snapshot on the client, but that downloads the whole node, so I won't. In one of the gateway's error branches, the faults are logged but the callback is never called. I'll call callback(null) there so waiting code can finish.

The test should check both cases. Filtering "players" on a field that no child has, such as "p2", must return a null value and must not match the child whose key is p2. Filtering on "level" equal to 5 must return exactly the children keyed "p2". The test also has to wait for the new result before it asserts.